The config binding code, and the plugin's startup code elsewhere, call the shared KydlCore logging and localisation helpers by their full namespace path every time, such as KydlCore.Common.ModLog.Info and KydlCore.Common.Loc.Register. These lines are long and noisy, and they read differently from the rest of the mod. I want these calls to use the short type names so the config code is easier to read and maintain. Logging behaviour and message text must stay exactly the same.

In the config setup, a SettingChanged handler on EnableMod logs each toggle at info level. A verbose line records the bound Enable Mod and debug log values. The orphan cleanup method logs how many stale entries it removed, when it removed any. It also warns when a TargetInvocationException or an IOException occurs. Every one of these calls spells out KydlCore.Common.ModLog in full, and the plugin startup does the same with KydlCore.Common.Loc.Register. Nothing is broken. The qualification is simply repeated clutter that makes long log lines harder to scan.

I'll shorten these to ModLog and Loc and keep each message string and log level as it is. For that to compile, KydlCore.Common has to be imported in each file, so I still need to check the top of both files and add the import where it is missing. I prefer the import to a local alias or wrapper. The types are used unqualified like this across the codebase, and a wrapper would add a layer with no purpose. The main risk is name binding. If the DrainTarPit namespace, or another imported namespace, declares its own ModLog or Loc, the short name could resolve to that type instead, or become ambiguous. I need to check for that before relying on the short form.

There is no behaviour to test beyond the build succeeding. A useful check is to toggle Enable Mod and confirm the info line appears with the same text. Forcing the orphan cleanup path should still produce the removal count message.